Cross-reference rows imported with stray spaces around the OEM name, OEM part, ACME part or type are stored padded. Searching the ACME part "ZQ600" should find its row and show the OEM part as "PD-400", with no leading space.

AddCrossReffData already builds a list of copies with Acme, Oem, OemName and Type trimmed. But it then passes the original crDataList to InsertAll, so the padded values are what end up in the database. The OemPart and AcmePart tables are rebuilt from the CrossReferences rows read back after the insert, so the padding probably carries into them too. The trimmed copies also never set Points. Simply inserting the trimmed list would therefore drop every row's points, and the "(6pts)" style lookups would break. I'll insert the trimmed list and copy Points across. I won't trim at search time, because the stored values are also shown to users and should be clean at the source.

For the test, I'll seed one row padded on every trimmed field ("Padco ", " PD-400", " ZQ600 ", "Relay "). A search for "ZQ600" should then return exactly one result whose Oem is exactly "PD-400". The existing ZQ510 assertions stay as they are and check that Points still drives the per-point matching.